When a SELECT column is parsed, the resulting column description says whether it is an alias, an expression or fully qualified. It does not say whether the column is a literal, and it does not say which function the expression calls. Callers need both to handle these columns correctly without parsing the text again.

While building a selected-column object, the parser already computes an `isLiteral` flag. It uses that flag to decide full qualification, since a literal is never fully qualified. The flag is then dropped and never stored on the column object. Further down, the parser extracts `functionName` and lowercases it for comparisons such as "convert". That name is also lost once parsing ends. Any consumer that wants to know "is this a literal?" or "which function produced this?" has to re-derive it, which duplicates fragile parsing logic.

I'll add `IsLiteral` and `ExpressionName` properties to the column class. I'll set `IsLiteral` next to `IsAlias`. I'll set `ExpressionName` as the uppercased function name, right where the name is known to be non-empty, so columns without a function keep it null. I'm storing uppercase for consistent display, and the lowercase copy stays in use for the internal comparisons. Tests should cover four cases: a string literal column is flagged as a literal, a plain column reference is not, `CONVERT(...)` yields "CONVERT", and a bare column has a null `ExpressionName`. Consumers of the new properties probably still need a look.